Two kinds of stale player data need fixing. After new player data is loaded, the starting level can be worked out from the previous player's cached experience, which gives a wrong level and false level-ups later. After writing null to a path, reads can still return the old value. The level should match the newly loaded experience, and reads should show the null.

When player data is loaded, the method sets `_player`, clears `_playerRoot` and reads `_levels`. It then calls `GetLevel()` and only after that clears `_cache`. So `GetLevel` can still see cached experience from the earlier data. The comment there already says that a wrong starting level makes later experience changes look like level-ups. The fix is to clear `_cache` before `GetLevel()`. The order still has to keep `_levels` read before `GetLevel`, and I'll update the comment to explain why the cache comes first.

The null-write branch calls `InvalidateCache(path)` and `_player.SetField(path, null)`, then returns early. It never drops `_playerRoot`, which is probably a cached view built from `_player`, so later reads can still show the old value. I'll set `_playerRoot = null` once `SetField` succeeds. The branch still raises no `OnUpdate`, experience or stats events, and I'll reword its comment to match.

Tests should check two things. First, reloading with different experience gives the new level and no level-up on the next experience change. Second, a read after a null write returns null or the default.